Test suites that drive the game mode interfere with one another when they run in the same process. Each test that starts Main leaves behind another game mode whose command listeners stay registered. This test file gets its mode once and only re-creates it, so it can answer with stale listeners. Every test should run against one cleanly reset mode, whatever ran before it.

Today this test's setup builds its mode once, inside the one-time block, from TGameState.GetInst().GameMode or a new GameMode, and then calls mode.Create(null) on every run. It never looks at the game thread's mode. It never releases the mode an earlier suite created, and it never prunes the static CommandManager's listeners. Another test file works around the same problem with its own reflection code that strips the listeners of other GameModes. The two approaches have drifted apart, and a new combat suite would need a third copy.

I'll pull that logic into one shared helper, SharedSetup.FreshMode, and call it here on every setup in place of the cached mode and Create. The mode assignment leaves the one-time block, but the resource check and the RegisterCommand calls stay there. The helper prefers GameThread.GameMoudle, releases the previous mode, and keeps only the newest listener per method and type. A test should confirm that a command reaches only the fresh mode after another suite has started Main.